Three things go wrong with EXIF type descriptors. The default descriptor reports a base type size of 0 for its Undefined type instead of 1 byte. Asking it for a printable name fails, because it has no name of its own; it should print "Unknown Code". Also, GetBaseTypes offers an array type even for a tag that holds a single value, such as Orientation. Only tags with several values, or a variable number of them, should get an array type. Callers rely on these answers to choose types and labels.

The base size problem comes from static initialisation order. iBaseTypeSizeUninitialized is a static field set to int.MinValue, but it is declared after the static initialisers that build the default descriptor. When that descriptor is created, the marker still holds its default of 0. The descriptor probably stores 0 as its cached size, so BaseTypeSize never sees the uncomputed marker and returns 0. I could move the field above the initialisers, but that depends on textual order and would break again the next time someone reorders the file. Making the marker a const removes the ordering question entirely. The comments on the static constructor and on the field need to say that the marker is a constant and is already valid for the default descriptor.

PrintCodeName starts with this.CodeName(), which for a descriptor built without a name probably returns null, and the loop that inserts spaces then fails on it. Falling back to the static CodeName(kcd) gives a name derived from the code, so the default descriptor prints "Unknown Code". Named descriptors keep using their own name.

In GetBaseTypes, Count >= 1 treats a single value as an array, while -1 (a variable count) gets no array type, even though variable-length tags are the ones that need it. The condition should be Count > 1 or Count == -1, so counts of 1 and 0 both leave tArray null, and the comment has to match. Tests should check that DefaultDescriptor.PrintCodeName() returns "Unknown Code", that its BaseTypeSize() is 1, that Orientation returns true with a null tArray, and that multi-value tags such as the short-array case still get their array type.